The string-to-double converter in the SyreLia namespace is a stub. Convert and ConvertBack return null, Format always reads null and ignores any value set on it, and the helper that normalises text returns null. Bound fields therefore never get a number. Typed text should become a double whichever decimal separator the user types, point or comma. Text that is not a number should give 0. A double should be written back in the instance's Format using the current culture.

At present every member of the converter returns null or does nothing. The Format getter yields null and its setter drops the value. DoubleToCulture returns null, nothing is parsed, and both binding directions hand null back. The fix is to keep Format in the instance field `_format`. DoubleToCulture will trim the text, strip spaces, and replace both '.' and ',' with the current culture's NumberDecimalSeparator. Convert then runs double.TryParse with NumberStyles.Float | AllowThousands in CurrentCulture and falls back to 0d on failure. ConvertBack formats a double with `_format` in CurrentCulture and returns null for anything that is not a double.

I use CurrentCulture rather than the culture argument on purpose, so behaviour matches the sibling numeric converter and the text box. Mapping both separators to one means input that contains both characters, such as "1.234,5", turns into two separators and parses to 0. I accept that limit. Null or non-string input becomes an empty string and gives 0 rather than an exception. A null Format falls back to the default ToString. Tests should cover: "1,5" and "1.5" both giving 1.5 under a comma culture and a point culture, " 1 000 " giving 1000, "abc" and null giving 0, and ConvertBack honouring Format.